The STD departure time written into the generated ini file depends on the machine's current culture, so on systems with a non-Gregorian calendar (for example Thai Buddhist) the year comes out wrong. The timestamp should always use the Gregorian yyyyMMddHHmm form so that consumers read it the same way everywhere.

Right now the STD line is built with DepartureTime.ToString("yyyyMMddHHmm") and no format provider, so the current culture decides the calendar. The comment even says so. On a machine whose culture uses a different calendar, the year and possibly month/day fields come from that calendar. The file is meant to be machine-read in a fixed format, so the output has to be the same whatever locale the user has. Passing CultureInfo.InvariantCulture pins it to the Gregorian calendar. This is the simplest fix and keeps the format string unchanged.

I also update the comment so it says the invariant culture is used. The file needs to import System.Globalization if it doesn't already, which I still need to check. The FLIGHTLEVEL line uses Flightlevel.ToString() and is probably also culture-sensitive if it isn't an integer, and that is worth a look. A test should set CurrentCulture to th-TH and check that the STD line shows the Gregorian year.